In the survival tests, the steps for picking a character and starting stage 1 are spelled out twice: once for Katy and again by hand in the Duncan test. I want one shared way to start survival play with a chosen character, defaulting to Katy, so the tests stay consistent and don't drift apart.

Right now `Play()` always runs "tap selectCharacter", waits 0.5, taps "katyArea", taps "play" and waits 4 so the shutter can open. The Duncan test needs the same sequence with "ducanArea", so it copies the whole `Run` string list inline. If the timing or the steps ever change in `Play`, that copy falls out of step. The obvious alternative is a separate Duncan helper, but that would just duplicate the sequence again. I'd rather have `Play` take the character's area name as an optional parameter defaulting to "katyArea". Existing callers that pass nothing keep tapping Katy, and the doc comment should say so.

The "ducanArea" spelling has to be kept exactly as it is, because it is probably the actual object name the test taps, even though the character shows up elsewhere as "duncanPlay(Clone)". After the Duncan test calls `Play("ducanArea")`, its assertions should still pass unchanged: Duncan is shown, the baseball bat is held, there's no umbrella, and the error count is zero. The Katy-based tests should also behave exactly as before.